The search screen does not search by itself. It only shows a fixed YouTube entry plus the stored playlists, waits for a message from elsewhere, then closes its parent and hands the item on after a fixed delay. It should let the user type a term and pick a scope (live, movies or TV series) and search again each time either changes, limited to the chosen playlists. The list should come from the playlist query, with the playlist the screen was opened with already chosen. This makes search usable on its own and ties it to the current data layer.

Right now `Prepare` builds `Playlists` and fills it from `DataModelService.Instance.Read()`. It puts a hard-coded YouTube decorator with id -1 first, then adds every stored playlist with an id above zero. The `Playlist` parameter is ignored. The view model also subscribes through the `MessagingService.Instance` singleton to `SearchItemDidSelectMessage` and never unsubscribes. `DoSearchCommand` casts `ParentViewModel` to `ICloseable`, closes it, waits 250 ms and publishes `SearchItemSelectedMessage`. `ViewAppearing` plays a navigation sound. So the screen never builds a query itself, it depends on a parent that must be closeable, and it relies on a timing guess.

What is needed is a search bar with a term and three scopes, in the order live, movies, series. Any change to either should start a new search. I keep the term and the selected scope index as view-model properties and trigger the search from their setters, only when `SetProperty` reports a real change, so setting the same value again does not search twice. Index 0 maps to `InnerViewType.LiveSearch` and 1 to `VodSearch`. Anything else falls through to `TvSerieSearch`, which is fine as long as the view only offers the three titles. The search item carries the query, that view type, and the playlists whose decorators are selected.

For dependencies I take `IPlaylistQuery` and `IMvxMessenger` through the constructor instead of reaching for singletons. Loading calls `GetAllAsync` and wraps each playlist in a decorator, marked selected when its id equals the parameter's id. Publishing the item goes through the injected messenger. I am probably relying on `SearchItem` already being an MvxMessage that takes a sender, since it is built with `this`; I still need to confirm that. With the close-and-delay step gone, the `ICloseable` cast, the 250 ms wait and the subscription all go away, along with the YouTube entry and the sound. That leaves several usings unused (YouTube, in-app billing, dispatch priorities, commands, factories, messages, plugins, mime types, the queued task processor), and I drop them.

Edge cases. `Playlists` is created before the async load, so a search triggered early simply carries an empty selection instead of throwing. A null parameter yields `parameter?.Id` as null. If playlist ids can themselves be null, those playlists would compare equal, so I want to check whether the query ever returns unsaved playlists. `LoadPlaylists` becomes `async void`, so a failing query is not observed by any caller; that needs a look at how errors are reported. An empty or null term still publishes, and the receiving list has to cope with that.

Beyond this class, the view has to bind the search text and scope segments and stop relying on the sound or on the parent closing. Whatever listened for `SearchItemSelectedMessage` should now listen for the messenger's search item instead, and the dependency container must be able to resolve the new constructor.

A test should check several things: changing the term publishes exactly one item with the matching view type, and reassigning the same value publishes nothing. Each scope index should map to the right type. After loading, only the parameter's playlist is selected and it is the only one in the published selection. A null parameter should leave nothing selected.